The title screen's loading sequence hangs when the loading texture bundle, or the on-disk images, lack the first loading image (loading_01). A KeyNotFoundException is thrown and loading never finishes. Loading should complete even when that texture is missing.

In both the download path and the on-disk path, TitleLoading assigns AssetBundleLoadTex.mainTexture straight from m_loadingTextureDictionary[0]. In the bundle path an existing comment already notes that this indexer throws KeyNotFoundException when loading_01 isn't present, so the rest of the block never runs and m_isLoadEnd stays false. That means the bundle isn't unloaded there either. The on-disk path does the same lookup with the same risk, so I want both fixed together.

I'll guard the lookup with ContainsKey(0) and assign null when the key is absent, so execution falls through to the unload and the later setup. I prefer this to try/catch because the code expects the dictionary may be partially filled. I still need to check whether FixedUpdate's texture switching tolerates a null texture or missing indices. A test should load a bundle without loading_01 and confirm m_isLoadEnd becomes true and no exception is thrown.